The image page handler carries dead code and a redundant call. It builds strDir and strThisFile from Request.Path but never uses them, and it calls ToString() on a value that is already a string. Clean these up so the page is easier to read, with no change in behaviour.

Right now the handler computes iLen1, strDir and strThisFile from Request.Path at the start of the breadcrumb block. Nothing after that uses them, because the breadcrumb is built from dirParts and strLink. The strThisFile substring also assumes a five-character suffix, so on an unusually short path it could probably throw for no benefit. Separately, strServerRoot calls ToString() on Request.PhysicalApplicationPath, which is already a string, so the call only adds noise. I'll delete the three unused locals and drop the ToString() call. That is simpler than trying to make use of the values, since nothing needs them. The path concatenation with strTheme stays exactly as it is.

The same copy-pasted pattern appears in the other image handler (in two methods) and in the directory-listing module, so I'll clean those up together. That includes the unused striFolders and the redundant casts elsewhere. There is nothing new to test. Existing page rendering should produce identical header, footer and breadcrumb output, and a quick check that the pages still build the same links is enough.